The touch-handling code in ShowerController is hard to read because its loop and local variable names say nothing about what they hold. Every loop over a raycast result names its element `obj`, which makes a hit look like a game object when it is really a hit record that still has to be asked for its collider. The foam chosen for trimming when too many foams are on screen is called `fl`. I want these names to say what they hold, so the shower logic is easier to follow and review, with no change in behaviour.

The controller walks over arrays of 2D raycast hits in several places. On the initial touch it casts at the touch position and checks each hit's collider name for "Showerhead" or "Sponge". While the sponge is being dragged it loops over `hit` three times, each time looking for a collider named "FullBodyZone": once to spawn bubbles and start the cleaning sound, once to raise cleanliness every tenth frame, and once to place foam. Every one of these loops names its element `obj`. That name is misleading. The element is a hit record, not a game object, and the code has to go through `obj.collider` and then `obj.collider.gameObject` to reach anything. A reader meeting `obj.collider.gameObject.GetComponent<Image>()` could easily think there are two different objects involved.

The foam cap has the same kind of problem. When more than 50 foams are not marked for destroy, the code takes the first unmarked one, fades it out over two seconds, destroys it when the fade completes, and marks it at once so the following frames do not pick it again. The local holding that foam is called `fl`, which hides the fact that it is the oldest live foam being retired. The name matters more than usual here because a lambda captures it and uses it in DestroyFoam.

I am going with a pure rename: `rayHit` for every raycast loop element and `oldestFoam` for the trimmed foam. I considered `hit`, since it is the obvious name for a single raycast hit, but the sponge section already uses `hit` for the whole array, so `hit` would clash or shadow in those loops. Using `rayHit` in all four loops, including the initial-touch loop where there is no clash, keeps them consistent. I am leaving the structure alone. Merging the three FullBodyZone loops into one would be tempting, but they sit under different throttling conditions and frame-count gates, and folding them together is a behaviour-sensitive change that does not belong in a readability pass.

The edge cases come down to scoping and capture. Each loop variable is scoped to its own foreach, so renaming it cannot collide across loops. The lambda passed to OnComplete still captures the same single local, now named `oldestFoam`, so the deferred DestroyFoam call still targets the foam being faded. Nothing changes in the early return after grabbing the sponge, the null checks on `collider`, or the distance and frame-modulo throttles. Nothing outside these methods refers to the renamed locals, so no other file needs to change.

A test should confirm that behaviour is the same as before. Touching the showerhead still sets isCatchingShowerhead and starts the emitter and its sound. Touching the sponge still selects its Image and shows the showerhead. Dragging over FullBodyZone still spawns bubbles and foam and raises cleanliness. Going past 50 live foams still fades and destroys exactly the first unmarked one, and marks it right away so it is not picked twice.